The sensor-sweep code that sorts nearby components into healthy and unhealthy lists stores the grunt's team in a local named `grantTeamId`, which looks like a typo for "grunt". Across the codebase, other locals have vague names such as `saves`, `r`, `ra` and `rla`. These names should say what they hold, so readers do not misread the team-comparison logic. Behaviour must stay exactly the same.

In this loop, the grunt's team comes from `grunt.GameMapComponentAttributes.TeamId.Value` and goes into `grantTeamId`. It is then compared with each sensed component's `gmcTeamId` in three branches. A same-team component below its max influence is added to `UnhealthyComponents`. Any component from another team is also added to `UnhealthyComponents`. A same-team component at full influence goes to `HealthyComponents`. Each branch also checks `uniqueComponents`, so a component is added only once. The variable's meaning is clearly "the grunt's team", and "grant" is misleading at the point where the friend-or-foe test happens. Renaming it to `gruntTeamId` is the smallest fix that matches the source expression. I'm leaving the branch structure and the bare `Influence.GetValue()` call alone, because this is a naming pass, not a logic change.

The same pass covers other files. The stage attributes local becomes `stageAttributes` instead of `saves`. The barracks trainee locals become `rifleTrainee`, `rocketTrainee` and `grenadeTrainee`, matching the weapon-type branch each one sits in. Every use of each renamed local within its scope has to be updated, or the build breaks. No names that are visible outside their method change. Since behaviour is unchanged, a test only needs to confirm that the project compiles and that the healthy/unhealthy split and texture assignment give the same results as before.